The hover and selection lookups each pass their own hard-coded limit of 12 kanji cards to the dictionary, while the card window has its own idea of how many cards it can show. The lookup cap should follow the card window's limit so the two cannot drift apart.

Right now both Present and ShowHoverCards call Dict.Shared.Lookup with a literal 12, and the comment in Present restates that number. The card window decides how many cards it actually lays out, so if that capacity changes, the controller silently over- or under-fetches. Also, the returned total is probably what drives any "more results" indicator, so the found list has to match what the window really displays.

I'll replace both literals with CardWindow.MaxCards, which I'll need to add as a public constant on CardWindow if it doesn't exist yet, and check that the window's own layout uses it. Keeping the constant on the window rather than the controller puts the limit next to the code that enforces it. The "at most 12" comment in Present will go stale and should be reworded to point at the window's limit. A test should check that a lookup with more matches than the cap returns exactly MaxCards cards, with total still reporting the full count.